The block that drops excluded columns from the Excel export is harder to follow than it needs to be. Its comment wrongly credits front-insertion for the right-to-left deletion order. I want it rewritten so the intent is plain and the exported worksheet stays exactly the same.

For each excluded column code, the current code looks up the header position with FindIndex and adds one to get a 1-based worksheet column. It inserts each result at the front of a list. It then filters out zeros (codes not found) and orders the rest descending before calling ws.DeleteColumn. The comment says front-insertion drives the rightmost-first order, but OrderByDescending does that, so the Insert(0, …) does nothing and the comment misleads. I'll express the whole thing as one select, filter and order pipeline and put the comment on that pipeline, saying deletion goes right to left and missing codes are skipped.

Deferred execution is not a concern. OrderByDescending buffers every index before yielding the first one, and the lookups run against dataSourceExecutionResult.Headers, not the worksheet. So deleting columns cannot shift the positions being computed. The order of codes in excludedColumns does not affect the outcome in either form. A test should export with excluded codes given in varied orders, including one code not among the headers. It should then assert that exactly the expected columns remain, in their original relative order.